The LobbyManager value that holds the local player's fallback chair goes by misleading names. It is read through PendingCount and written through SetRoomId, and the backing field is called lastMessageSeq. Readers take it for a request counter or a room id, when it is really a chair index, with -1 meaning unset. Please rename it so every caller says what it means. Behaviour must not change.

Today UpdateOpenSeat in UIGame5Root checks PendingCount < 0 to see whether a chair still needs picking. It then calls SetRoomId(0), scans mSetOpenSet[_maxMember, i] for open slots, and may store _maxMember - _openCount. None of this touches a room id. SetRoomId writes lastMessageSeq and never cachedRoomId, and PendingCount just returns that same field. GetMyChairIndex hands the value back as a chair index, and the jackpot code compares it to jackpotWin.CharId. So every name misdescribes a single chair value. Its comments ("pending requests", "stored room id") repeat the confusion.

I plan a straight rename rather than new logic: a FallbackChair getter, a SetFallbackChair setter, and a fallbackChair field, with each comment reworded to match. The callers all have to move together: this method, the room-enter reset to -1 in RootForPointGame, CS_CMD_ROOM_CHANGE_CHAIR, the jackpot comparison, and GetMyChairIndex. Any other use of PendingCount or SetRoomId probably exists and needs a search before the old names go. The comparisons stay exactly as they are (< 0, >= maxmember, > 0), and so do the seat threshold of 3 or 4 depending on mMaxTableNum and the resets to 0 and -1. A test should pin down that UpdateOpenSeat stores the same chair it stored before for a given mSetOpenSet row.